The skill classes' Update overrides name their PhaseBase parameter with the misspelling "pahse". This makes the code harder to read and search, and it does not match the "phase" naming used elsewhere, including this method's own doc comment. The parameter should be spelled "phase" consistently across every skill.

In this skill's Update override, the PhaseBase parameter is spelled "pahse". Inside the method body it is used in two places: in the CommonPlayLogSetting call on the log branch, and when it is passed to m_DeckDrawToHand.UpdateFlow in the DECK_DRAW state. The XML doc comment above the method already documents a parameter called "phase", so the signature disagrees with its own documentation. Many other skill classes share this same misspelling, probably because they were copied from a common template.

This is a pure rename of a local parameter, so nothing at runtime changes. C# binds overrides by signature, not by parameter name, so the base declaration does not need to change for this to compile. Callers could be affected only if they pass this argument by name; that seems unlikely, but a quick search is worthwhile. I'll apply the same rename in each sibling skill in the same sweep, including the ones that also use m_LifeDrawToHand, so that a search for "pahse" comes back empty. No behavioural test is needed. A clean build is the check that matters.